The SDK model classes call the argument validator through a partial name, `Common.Validation`, which only works while no nearer namespace is named `Common`. They also carry an `Agility.Common.Serialization` import they seem not to use. The build should not depend on that lookup, and the imports should be tidy.

Each `ConvertFromCoreModel` here, such as the one on `SpaPackageIdentity`, opens with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `Agility.Sdk.Model.SpaPackages`, C# resolves `Common` by walking outward through the enclosing namespaces. It only reaches `Agility.Common` because nothing nearer is called `Common`. If something like `Agility.Sdk.Common` or `Agility.Sdk.Model.Common` appears, these calls silently bind to the wrong place or stop compiling. I could add a using alias, but writing `Agility.Common.Validation` in full is the smallest change and matches how the SourceControl files already fully qualify the `DalsaTix` core types.

The same model files, in both the SpaPackages and SourceControl namespaces, import `Agility.Common.Serialization`, and it looks unused. I still need to confirm nothing in them depends on it before dropping it. The `DalsaTix.Core.Model.Items` import on `AddPackageOptions` looks unused too. Behaviour must not change: a test should pin that passing null to `ConvertFromCoreModel` still throws from the validator, and that a non-null call still copies the fields.